The EO variable getters in AOLUtils each repeat the same few lines. GetVariableValue and the upper-bound, lower-bound, step-bound and shadow-price getters all read one attribute through GetVarAttribute, copy the result into the caller's value only on success, and tag any error with the calling routine's name. Because the body is copied five times, a fix or tweak to how a single attribute is read has to be made five times, and the copies can drift apart. I want this read-and-report logic in one place. Each getter should behave exactly as it does now, including which routine is named in the error text.

Right now each of the five public getters declares a local double and calls GetVarAttribute with its own attribute name: "value", "UPPER", "LOWER", "STEP" or "SHADOW". It assigns the local to the ref parameter dValue only when the returned message is empty, then returns WithRoutine(s, MethodBase.GetCurrentMethod()). Apart from the attribute string, the only difference between them is formatting. GetVariableValue puts the assignment on its own line and the others put it on one line. That duplication is the whole problem.

I'll add a private static helper that takes the model, the variable, the attribute name, the ref dValue and a MethodBase. It does the GetVarAttribute call, applies the conditional assignment and wraps the message with WithRoutine using the MethodBase it was passed. The other refactors in this set of changes follow the same pattern: EditPIDFile, ExecuteOnMaster and the generic Sort each take the caller's MethodBase. I could have the helper call GetCurrentMethod itself, but then every error would name the helper rather than the public getter, and that changes the error text callers see. So each getter still calls MethodBase.GetCurrentMethod() in its own body and passes the result down. WithRoutine returns "" for an empty message, so success stays "".

dValue must stay untouched when the read fails. A caller may have put a default in it and rely on it surviving an error. The helper therefore keeps the out-to-local, then assign-if-empty sequence rather than passing dValue straight through as the out argument, which would overwrite it on failure. The attribute strings keep their exact case, because GetVarAttribute may match on them. The second "value" getter and the active-bound getter sit near these, but I am leaving them alone in this pass. Whether they could use the same helper still needs a look, since the active-bound one yields an ASCActiveBound code rather than a plain double.

A test should cover each getter. On success, it should check that dValue receives the model's attribute and the return is "". On failure, it should check that dValue keeps its prior value and that the message ends with the routine suffix naming the public getter, for example GetHEOVarStepBound, not the private helper.